The two static `Load` overloads in the custom binary persistency extension each store the result of `SerializerManager.LoadInstance` in a temporary variable and then return it. The indentation mixes tabs and spaces, and one line has trailing whitespace. Tidy both methods so the code is shorter and consistently formatted, with no change in behaviour.

Each `Load` overload, the one taking only a `Stream` and the one taking a `Stream` plus a base `Uri`, calls `SerializerManager.LoadInstance` with its arguments. It assigns the result to a local `returnObject` and returns that local on the next line. The local adds nothing: no checks, no casting, no logging. The return lines are indented with tabs while the surrounding code uses spaces, and the two-argument version has trailing whitespace after its call. I'll have each method return the `LoadInstance` call directly, indented with spaces.

Returning the call directly keeps the same arguments, the same object and the same exception behaviour, so callers see nothing different. I'm leaving the XML doc comments alone. I don't need a new test. The existing load tests, if there are any, should still pass, and they should confirm both overloads still return what `LoadInstance` gives back.